The form f77ESOS1050TabHorarios is a partial class spread over several files, and a number of its schedule-tracking fields are declared in more than one part. Some of the time-string and interval fields are also no longer used. The class should keep one clean set of member declarations that compiles without conflicts in every build configuration, and unused fields should go.

The form is a partial class. One part holds the real member set (midEvento, oEsoS1050, oEmp and the others, created with New) inside a `#If Produto = "RHE"` block. Another part, the designer-style part that inherits VB6Form, declares the same names again, along with schedule fields such as HhoraEntrada, HinicioIntervalo, HterminoIntervalo and HperHorFlexivel. The part I am editing keeps its own set of string fields for the additional intervals: HhoraSaida, HterminoIntervaloAd1, and HinicioIntervaloAdN and HterminoIntervaloAdN for intervals 2 through 8. When the conditional is true, the duplicate declarations probably collide. The string fields appear to be leftovers that nothing reads any more.

My plan has three steps. I drop the conditional so the initialized declarations are always compiled. I delete the duplicates from the inheriting part. In this part I remove the unused string fields and keep the Short type and duration fields (HtpIntervaloAdN, HdurIntervaloAdN, HdurIntervaloAd1) and the validity dates.

Wrapping the duplicates in their own conditional is another option, but it would leave two sources of truth. Before deleting anything I need to search the whole project for each removed name, because a stray reference would break the build. I also need to check that nothing depended on the RHE-only exclusion. A test should confirm the form builds and loads schedule records with and without the Produto constant set.